The restart test for options and language only checks that the English menu item is checked and that the UI culture is en-US. It never checks that the menu text is actually translated. A form that keeps Russian captions after switching to English would still pass. The test should catch that.

Right now OptionsAndLanguage_AreKeptAcrossRestart opens MarsForm, sets options through the dialog and switches the language. It then reopens the form as g and asserts on g.SD.MeteoNetAddress, on EngLangMenuItem.Checked, and on Thread.CurrentThread.CurrentUICulture.Name being "en-US". Those are all state checks. None of them shows that the visible captions were re-localized. The menu item could be checked and the thread culture could be right while the resources still load in Russian.

I'll add a check on FileMenuItem's Text. On the fresh form it should be "Файл", which also proves the starting state really is Russian. After the restart it should be "File". I'm checking captions rather than the culture name alone because the captions are what the user actually sees. One stable menu item is enough. No production code needs to change. If the text check fails, the localization path probably needs a look.